When the app runs under Mono on a non-Windows system, a saved album does not reopen correctly. The saved data records page, design and stamp IDs with Windows backslash separators, so they never match the template list, whose paths use the system's own separator. The album save folder is also built with a hard-coded backslash. The result is that reopened albums lose their layouts and designs. Saving and reopening should work the same as on Windows.

Right now the save path builds outPathTemp by joining outputDir and the album name, then appending a literal "\". On Mono that yields a folder string that does not match the folder its images live in, which uses "/". I suspect this is what stops image URIs from being stored as relative paths. The fix is to append Path.DirectorySeparatorChar. On the load side, FindPageFromTemplateList, the design lookup and the stamp lookup each compare an ID read from the saved file against FilePath values in the template list. The saved IDs still contain backslashes, such as PhotoBookLayout\Std\Front.xml, while the template entries were built with Path.Combine. So the comparisons fail and nothing is found.

I'll normalise the incoming string at the top of each of the three lookups by replacing '\\' with Path.DirectorySeparatorChar, after the existing null or argument checks. I won't rewrite the saved format, because files already saved on Windows must keep loading. On Windows the replace does nothing, so behaviour there does not change. A test should serialise an IntermediateInformation whose page has backslash LayoutID and DesignID values, and set up a template list whose entries are built with Path.Combine. It should then call Load and assert that the loaded page's SelectDesign is the very same Design instance, and that PageNumber comes through. The test swaps out CommonData's singleton state, so it has to run without parallelisation.